The classes that parse boxes and descriptors each reach the shared byte reader under a different short name: `ch` in descriptors such as this one and the ES descriptor, `cm` in the movie, media, track and handler headers, and `sr` in the AMR decoder info box. None of these names says what the member is. That makes the parsing code harder to read and compare, and anyone writing a new box or descriptor type has to look up which name applies. We want one clear, consistent name for the reader across all parsers, with no change to what gets parsed.

This descriptor's constructor reads everything through `ch`. It reads the Predefined byte first, and a value of 0x02 sets UseAccessUnitStartFlag to false. Further down, a flag byte is unpacked bit 7 down to bit 0. Then come the two resolutions, four one-byte lengths and a 16-bit word of packed lengths. The DurationFlag block is read only when that flag is set. When UseTimeStampsFlag is clear, the start timestamps are read as two uints if TimeStampLength is 32; otherwise `(2 * TimeStampLength + 7) >> 3` bytes are read and discarded. The parsing logic is fine. The trouble is the name. Other parsers use `cm` or `sr` for what looks like the same reader, so the name probably differs between the descriptor and box base types. That is the real cause of the inconsistency.

I will rename the member to `reader` everywhere and not add aliases beside the old names. Keeping `ch`, `cm` and `sr` as extra properties pointing at the same object would let old code compile, but three names for one thing would remain, which is the confusion I am trying to remove. One name also lets the compiler catch every stale reference. I'll still check whether code outside the parsers refers to the old names.

The work is mechanical, but the order and width of every read must stay exactly the same. In this file the conditional blocks matter most. The comments say the writer must mirror the DurationFlag and UseTimeStampsFlag conditions to keep byte positions aligned. A rename that accidentally changed a ReadUint to a ReadUShort, or dropped the discarding ReadBuffer in the non-32-bit timestamp branch, would put every later field out of step. I keep each call's method and argument unchanged and change only the receiver.

Beyond this file, the declarations in the base classes need renaming. So does every other box and descriptor parser: the header boxes, the handler box (including its `this.` qualified ReadBuffer call), the ES descriptor and the AMR info box. Writer-side code that reuses the same member probably needs it too; that still needs a look. For tests, a clean build is the main guard. I also want round-trip parses of this descriptor that pin down the exact field values: Predefined 0x00 with DurationFlag set and UseTimeStampsFlag clear, at TimeStampLength 32 and at some other length. Alongside those, version 0 and version 1 movie, media and track headers should show the same parsed values and the same consumed byte counts before and after the rename.